The business behaviour enum still carries several old duplicate entries next to the newer, specific ones: DistractorNumber, IsTranslationInLanguageEnabled, Tolerance, TolerantTypo and WrongDistractorsNumber. Activities read and declare the old names, so a behaviour configured under the current name does not reach the code that uses it. The dialogue comprehension activity needs to read its distractor count under the dialogue-specific behaviour name. Its declared expected behaviours should also match what the activity and its controls actually read. This keeps configuration and runtime in agreement.

In this dialogue comprehension base class, two places read BusinessActivityBehaviorType.WrongDistractorsNumber. One is the constructor-time check: it resets the count to MaxDistractors when the value is below zero or above it, so a bad value becomes the maximum rather than 0. The other is the presentation step: it takes the minimum of that value and the number of wrong answers, then calls ChooseAndShuffle with one correct answer. The enum is dropping WrongDistractorsNumber, so these reads have to move to DialogueNumberOfDistracters. The summary comment above the presentation method names the behaviour too and needs the same update.

A compatibility alias that maps the old name to the new one would be the alternative. I'd rather not keep it: a duplicate entry is exactly what lets configuration and code disagree. The rename is mechanical and leaves the clamping and min logic unchanged. The numeric value stored for the old entry probably differs from the new one, so any persisted behaviour data still needs a look.

Several other places have to follow. The derived dialogue activities must declare DialogueNumberOfDistracters instead of the old name. The speech-recognition variant must add ShuffleChoices and the distractor count, because the shared base reads them. The other renames follow the same pattern: DistractorNumber becomes MediumWordAssociationNumberOfDistracters in word association, and TolerantTypo becomes TextCorrectionTolerance in dictation and its test. Tests should pin that an out-of-range count such as 5 or -1 is clamped to 3. They should also check that the number of kept answers is one plus the smaller of the setting and the available wrong answers.